Generating the inspection report twice with the same Gerador instance gives a different result the second time, because data from the first run carries over into the second. Also, whether the inspected-items section appears depends on the nonconformities list instead of the inspected items themselves. Each call should render only its own input, and the section should appear exactly when there are inspected items.

Right now GerarPDF clears localReport.DataSources but never empties the binding sources BdsLIT, BdsCaracteristica, BdsFotoLinha and BdsItemInspecao. It then adds the new entrada to them, so a second call on the same Gerador probably renders the previous entrada's rows as well. I'll clear those four sources next to the DataSources.Clear() call. That is simpler than building new binding sources on every call, which would mean reworking how they are set up. The other bug is that ExibirItensInspecionados checks entrada.Inconformidades.Count. So a laudo with inspected items but no nonconformities hides the section, and a null Inconformidades would throw. The check should use ItensInspecionados.Count, the same way ExibirCaracteristicas uses its own list.

For tests, the base Entrada() fixture now gets an empty Inconformidades list, so the section is driven by ItensInspecionados alone. GerarPDFRendersTheLaudo calls GerarPDF twice on one instance and checks that both PDFs are the same length. That would catch state leaking between calls if the leak changed the PDF's length. The test that clears Caracteristicas and nulls Inconformidades also has to clear ItensInspecionados, so it still covers the case where the section is hidden.